When the login page is left open until its session expires and then submitted with an empty verification code, the code check does not turn the request back. Like any other code, a blank one from an expired page should return the user to a fresh login page.

SubMit_Click compares Crnd.Text with Convert.ToString(Session["rnd"]). Once the session is gone, Session["rnd"] is null and Convert.ToString gives an empty string. So a submitted empty code equals it and falls through to the else branch, which probably goes on to check the credentials. A wrong code like "1234" is already redirected to Login.aspx. I want a missing session value to count as a mismatch outright, so I check Session["rnd"]==null first and only then compare Crnd.Text against Session["rnd"].ToString(). Comparing against some sentinel string would still leave the null case fragile.

The existing expired-page test only sends "1234" and no user name, so it never reaches this path. I loop it over "1234" and "". Each run uses a fresh browser holding the stale page, and I now also send Login1$UserName "admin" with the correct password. With valid credentials, the only thing that can stop the login is the code check. The test must show both codes end with status OK on /vote/Login.aspx.